Some code still uses the old "SM." prefix, both in namespace imports and in event-bus topic names, while the rest of the code uses "BRITEVEX.". The inner circle benefits command binder for player profile should follow suit. It should use the "BRITEVEX." namespaces and listen for "OpenInnerCircleBenefits" on the "BRITEVEX.PlayerProfile" topic, so that publishers using the new prefix reach it.

At present the binder imports SM.AutofacExtensions.Controllers and SM.EventBusExtensions.Commands. It passes "SM.PlayerProfile" to the GenericCommandBinder base, which binds "OpenInnerCircleBenefits" to OpenPlayerProfileInnerCircleBenefitsEventBusCommand. The project is moving these namespaces, and the topic strings that go with them, to the BRITEVEX prefix. Other controllers and binders in the same effort switch their own imports and topics, such as "BRITEVEX.SlotoCardsV2", "BRITEVEX.Tutorial" and "BRITEVEX.SocialLogin". Topics are matched as plain strings, so a binder left on "SM.PlayerProfile" would quietly stop receiving messages once callers publish on "BRITEVEX.PlayerProfile". Nothing would fail at compile time.

I am changing the two using directives, the topic string and the doc comment that names the topic. The message name and the command type stay as they are. Every publisher and proxy call that targets the player profile topic still needs a check that it uses the new prefix too. SF.Common and EventBus are separate and keep their names. A test should show that an "OpenInnerCircleBenefits" message on "BRITEVEX.PlayerProfile" reaches the command.